The registry-reading helper in the setup UI opens a chain of registry keys to read a string value and never closes any of them. This leaks a native handle on every lookup. Every key opened during a lookup should be released once the value has been read, and the lookup results should stay exactly as they are today.

The helper walks the path segments after the first. It reassigns key to key.OpenSubKey for each one and returns "" as soon as a subkey is missing. At the end it casts key.GetValue(regValue) to String. Each RegistryKey it walks past is simply dropped without being disposed, and so is the final one. I can't wrap everything in one using block, because key keeps being replaced. So I keep a reference to the parent, open the child, and dispose the parent right away. That way the parent is closed even when the child comes back null and I return early. For the final key I read the value into a local object, dispose the key, and only then do the cast.

One known issue stays in place. If the value is not a string, the cast still throws, just as the existing comment says, but now the key is already closed when that happens. The root key taken from keys before the loop still needs a look. It is probably a hive base key, and disposing that one should be harmless.

A test should read a nested string value and check that the result is unchanged. A missing subkey should still give "". A missing value should also still give "".